Today a till lets a loyalty member redeem points on a sale paid on credit, and that should not be possible. The redemption check should refuse it, and the cashier should see a clear, translated message saying why, just as for the other refusal reasons.

The redemption check fills in c.Max and then picks one reason code in a fixed order: "off" when the rules are missing or switched off, "no_member", "zero", "min", "balance", and so on. The message method then turns each code into an L.T text. Nothing looks at the tender, so a "CREDIT" sale passes as long as the points add up. I am adding a "credit" reason right after the member check and before the amount checks. That way a cashier who types zero or too few points on a credit sale is told that credit is the real blocker, not that the amount is wrong. I am keeping the reason-code pattern rather than quietly setting Max to zero, because that would look like an empty balance.

The message switch needs a matching case for "credit" that returns "pts_err_credit", and that key has to go into every language table, which I still need to check. The tender string probably comes through as "CREDIT", the same value SalePayments.Check compares against, but I should confirm how it is passed in here. A test should show that a member on a CREDIT tender with valid points gets reason "credit" and the localized text, while a non-member on credit still gets "no_member".